When the candidate list scrolls to the end, the next-page number comes out wrong if the loading footer row is not in the adapter at that moment. A full page can then be fetched again, or the wrong page requested. The page number should be right whether or not the footer is present.

Right now currentPage is (adapterCandidate.ItemCount - 1) / PAZE_SIZE + 1. The minus one assumes the loading footer is always counted in ItemCount. With a page size of 20 and 40 candidates but no footer, that gives 39 / 20 + 1 = 2 instead of 3, so page 2 is requested again and its rows probably show up twice. I could track whether the footer is attached and subtract only then. But integer division already absorbs a single extra row, as long as the page size is larger than one. So ItemCount / PAZE_SIZE + 1 gives 3 for both 40 and 41. An empty adapter still yields page 1.

The same minus-one pattern appears in other paged fragments: jobs, interviews, contacts, tasks and notifications. I'm changing those the same way, and any others that use it still need a look. Each comment's worked example should now cite the count with and without the footer. A test should check that a full-page count and that count plus one give the same next page, including the empty case.